When the game quits and starts again in the same process, the active-quest HUD from the earlier run stays subscribed to the player, GUI and quest manager static events. Handlers then fire on a destroyed component. Each run's HUD should react only to its own events, so that restarts behave like a fresh launch.

UIActiveQuest subscribes in its setup to several static events. These are Player.OnBeforeLoad, OnAfterLoaded and OnActiveChanged, GUIManager.OnWindowOpened and OnWindowClosed, and CBQuestManager's OnQuestPending, OnQuestBegin, OnQuestComplete and OnQuestStage. Nothing ever unsubscribes. Static events outlive the scene, so after a quit and reboot the old instance's delegates are still there. They run against a destroyed MonoBehaviour, and the HUD handlers probably run twice per event. I add an OnDestroy that removes exactly the handlers that were attached. OnActiveChanged was wired to PlayerOnOnAfterLoaded, so I must remove that same method from it. Removing a handler that was never added does nothing, so an early destroy is harmless. I prefer OnDestroy over OnDisable because the subscriptions are made once at setup, not on enable.

The tests are gaining a Restart helper that quits the engine and boots again on the same data. A test should restart and check that quests, notices and the HUD buttons still work without errors or duplicated entries. Other listeners of static events probably need the same check.